The payment-proposal code that sends debit advice mails refers to the data-source enum as plain `PublicEnums.wfEnumDataSources`. With the other files that change alongside it, that short name probably no longer resolves to one type, so this code is at risk of not building or of binding to the wrong enum. Every database call here should keep pointing at the data database, as it does today. Sending, recipient lookup, the mass-mail delay and placeholder filling must behave exactly as before.

The class sends debit advice positions by mail. It reads the positions still to send from tdDebitAdviceBatchPos, limited to `SumPosID is NULL AND ProcessFlag=2`. For each position it looks up the AddressID, a contact flagged `UseForDebitAdvice=-1` and the e-mail address. It reads the MassMailDelay property from tdMailDefaultProperties and sleeps when that value is above zero. It checks whether the template text contains `$PaymentPositions$` or `$DueDate$`, and it reads the due date through the batch join. Each of these DataMethods calls (gfrsGetFastRecordset, glGetDBValue, gbDBExists, gdtGetDBValue) passes `PublicEnums.wfEnumDataSources.wfDataSourceData` as the last argument, written with the bare class name `PublicEnums`.

The bare name is the weak point. It works only while exactly one type called `PublicEnums` is reachable from this namespace through the enclosing namespaces and using directives. The other files in this change add new code, and one of them shows the enum's full home as `dorrador.Sys.Data.PublicEnums.wfEnumDataSources`. One of them reaches it through a using alias instead of the short name. I infer, but still need to confirm in the project, that another `PublicEnums` type becomes visible here. That would make the unqualified name ambiguous, or would bind it to a type that has no `wfEnumDataSources`. Either way the call sites need to name the enum without relying on lookup luck.

I have three options. I could remove or reorder a using directive, but I don't know what else in the file depends on it. I could add a file-level alias the way ClientInfoExtensions does, but that only shifts the question of which name wins. I can write `Sys.Data.PublicEnums.wfEnumDataSources` at each call site. The code sits inside `dorrador.BusinessTasks.Accounting.PaymentProposal`, so `Sys.Data` resolves through the enclosing `dorrador` namespace to `dorrador.Sys.Data`. That is unambiguous, touches nothing but the arguments, and shows the reader exactly which enum is meant. I choose the per-call qualification.

This is a naming fix only. The member stays `wfDataSourceData`, so every query still goes to the same data source, and the arguments before it (fields, tables, where clauses, defaults such as 0 and `new DateTime(0)`) stay as they are. The existing behaviour therefore carries over unchanged:
- recipients without "@" are skipped,
- lContactId falls back to 0,
- a zero or missing delay means no pause,
- a missing due date equals DateTime.MinValue and is skipped.

There is one catch: a relative `Sys.Data` would break if a `Sys` namespace ever appeared under `dorrador.BusinessTasks`, which I should check for before relying on it.

I also need to look through the rest of this file, and the rest of the PaymentProposal area, for other unqualified `PublicEnums` uses in parts I am not editing here. Any that are left would hit the same resolution problem. The same applies to sibling business-task files that import the same namespaces. A project-wide search for the bare `PublicEnums.` prefix is the quickest way to find them.

The first test is that the project builds with the new files present. Beyond that, a run over a batch with positions in ProcessFlag 2 should show the same selection and the same recipient lookup, with addresses lacking "@" neither sent nor counted as failed. The MassMailDelay pause should apply only when the value is above zero. `$PaymentPositions$` and `$DueDate$` should be filled only when the template text contains them. The due date should be left out when the batch join finds no row.